Paged queries on CHANGE_APPROVAL_HISTORY return the correct rows for each page, but the order of rows within a page is not guaranteed. It can differ from the requested sort. Each page should come back in the same order the caller asked for.

The paging query wraps the inner select, which computes RowNum from the requested ordering. It aliases that subquery as CHANGE_APPROVAL_HISTORY and then filters with RowNum BETWEEN StartRowIndex+1 AND StartRowIndex+MaximumRows. That outer filter picks the right window of rows, but the outer select has no ORDER BY. SQL Server makes no promise that the outer result keeps the row numbering's order, so a page can come back shuffled, especially once the plan uses parallelism or a different index.

The smallest correct fix is to append ORDER BY RowNum to the outer statement. RowNum already encodes the caller's sort, including any tie-breaking in the inner ORDER BY. Repeating the original sort expression would be redundant, even though the column names it uses would still resolve against the alias. RowNum stays out of the projected result, as the comment notes, but it can still be used for ordering. A test should request a page with a descending sort and check that the returned rows are strictly in that order, not just the right set.